When no T4 settings have been saved yet, the default settings that the T4 dialog starts from have no language of communication. Saving them with just the contact details typed in should be enough before generating slips for the year, with the language following the user's culture.

mgrGXT4.Settings() returns the stored settings. If there are none, it builds a fresh clsGXT4Settings with only TransmitterNumber set to "MM555555". LanguageOfCommunication is left empty. The dialog used without the XML return saves whatever it started from, so it probably stores a blank language, which the T4 data needs to be valid. The simplest fix is to fill in the default in that same fallback branch: "F" when glbCulture.IsFrench, otherwise "E". I prefer this to defaulting in the dialog or at save time, because every caller that starts from Settings() then gets a sensible value, and settings already stored are not touched. Whether InsertUpdateT4Info checks the language still needs a look.

For the test, the year test in PayrollYearTests should mimic the dialog. It takes Settings(), types in a contact name, area code and phone number, and asserts that InsertUpdateT4Info succeeds before Generate runs. That pins down that the defaults alone, plus a contact, are enough to save.